The enemy tween helper on `AbstractEnemyBase`, `TweenPlay`, takes a parameter called `delay`. The value is really the length of the tween, because it goes straight to Godot's `TweenProperty` as the duration. The misleading name invites bugs: someone reading `delay: 2` at a call site would expect a two-second wait before movement, not a two-second move. The parameter should be named for what it does, and every existing caller, such as the enemy state that moves the owner along x, y and z, should read correctly. Runtime behaviour must not change.

Right now `TweenPlay` creates a tween from the scene tree and sets the transition and ease. It then calls `TweenProperty(this, property, finalVal, delay)`. Godot's fourth argument there is the duration in seconds. So `delay` is only a wrong name, and nothing in the helper delays anything. In `StateC` the calls pass named arguments such as `delay: 2` and, for one y-axis drop, `delay: 5`. Read at the call site, these look like "wait, then move", which is not what happens. I want the name to match the meaning so future callers don't add a real wait by mistake or misjudge timing.

I'll rename the parameter to `duration` in the signature and in the body, and leave its type, position and defaults alone. I could instead add a real delay parameter and keep `delay` with its current meaning, but that keeps the confusion. It also adds a feature nobody has asked for. I'm also not switching the callers to positional arguments: the named ones read well once the name is right.

The catch with C# named arguments is that renaming a parameter breaks every call site that uses `delay:` by name. So every `TweenPlay` call in `StateC` has to change to `duration:`, with the same values (2, or 5 for the long y tween). Positional callers elsewhere would still compile. I still need to search the project for other `delay:` uses of `TweenPlay`, probably in other enemy states, and fix them too. The build will flag any I miss. For tests, the useful check is that a tween started with `duration: 2` reaches `finalVal` after about two seconds and starts moving right away. That pins down that behaviour is unchanged and that no delay is involved.